The session-segment helper takes its time argument under the name `china`. The function works on any local wall-clock time measured against the session start and end, not on a China-specific time. Please rename the parameter so callers and readers understand what it expects. Behaviour must not change.

`GetSessionSegmentId` takes a DateTime and reads its `TimeOfDay` and `Date`. It compares those against `start` and `end`, allowing a 30-second grace before `start`. Its doc comment describes a generic session window, with 18:00 to 17:00 as the example. Nothing in the logic depends on a particular time zone. The parameter name `china` suggests it does, and that could lead someone to convert times wrongly before calling it. I'll rename it to `wallTime` and update the two reads inside the body. The rest of the method stays as it is.

The parameter is positional and the method is static and private-looking, so the rename probably doesn't touch any callers. I should still search for named-argument uses such as `china:` in case one exists. There's no behaviour change. Existing tests of segment IDs, such as the 2024-03-05 02:00 to 20240304 case in the comment, should pass unchanged and need no new coverage.